SimpleNetConnection handles repeated cleanup and failed connection probes badly. Releasing resources a second time frees the unmanaged address and port copies again. A connection probe that times out or throws never closes its temporary TcpClient, so sockets leak. Release should be safe to repeat, and failed probes should not leak sockets.

Today the release routine sets port to 0, then frees ipString and portString through Module1.free, and the pointers stay as they were. The comment only warns that they must not be used after release. If release runs twice, for example from an explicit call and later from Dispose, the same memory is freed again. I set both fields to null right after freeing them, so a second pass hands null to Module1.free. I still need to check that Module1.free accepts null without harm, the way C free does.

The connection probe builds tmp_client, waits on AsyncWaitHandle, and returns false when it is not Connected without closing the client. The catch block does the same. I close the client on the not-connected path, and in the catch I close it only when it is non-null, because the exception may come before it is created. The success branch stays as it is. A test should call release twice without fault, and should probe an unreachable endpoint repeatedly and find no socket handles left over.